In the device settings form, when I click a device row, then create and add a new device, and then press save, the save is applied to the row I clicked earlier instead of the device I just added. That can overwrite the other device's settings. After adding, saving should apply to the new device and leave the earlier row untouched.

When a new device is confirmed, the handler appends the transducer to Program.SysParam.Transducer, saves, calls LoadDev() to rebuild the list, and then resets the button captions to their normal text. Nothing updates the current selection, so CurrentKey probably still holds the key of the row selected before "new device" was pressed. The next save therefore writes the form's fields (name "NewDev3", and so on) onto that old transducer. I plan to call SelectCurrent(trans) right after LoadDev(). That makes the new device the current one through the same path a click uses, so I don't have to set the key by hand and risk missing the other state a selection sets up.

The test should select row 0, add device "3", and save with no prompts. Then it checks three things. Transducer[0] and the saved "0:1" entry still have the name "Probe 1", path "Room 1" and buzzer max 31. The saved list reads Probe 1, Probe 2, NewDev3. CurrentKey is "0:3".